Several local variable names in the item and equipment code describe the wrong thing, and they mislead anyone reading it. In the skill-evolution roll, the value read from the SkillEvolution table is called a price, but it is used as a percentage chance for the skill to level up. In the equipment-selling path, the values returned by GetSellEquipCost appear under vague names like cost0 and costStars1, although the second is the stars returned per colour quality. The names should say what each value holds, with no change in behaviour, so later readers are not misled.

In the skill upgrade logic, for skill levels 2, 3 and 4 the code reads a string from Global.Self.ItemManager.SkillEvolution.GetDataByIndex at row originalEquip.ColorQuality + 6 and columns 4, 5 and 6. If the string is not empty it parses it to an int named probability and compares it against Random.Range(0, 100) to decide whether to bump the level. That string is held in a local called price in all three branches. Nothing about it is a price: it is the chance to level up. I'll rename it to upChance in each branch. The probability local already reads correctly, so it stays.

In SellEquips, the Hashtable from GetSellEquipCost is unpacked into cost0 and costStars1. Key 0 is the gold total, which goes to GainSomeGold. Key 1 is an int array added element by element into Stars, so it holds stars given back to the player, not a cost. I'll call these allCost and returnedStars. allCost matches the name the sell dialog already uses for the same key. returnedStars matches how the dialog's SetContent describes its fourth parameter. Keeping one name across the caller, the dialog and this method makes the Hashtable contract easier to follow. A cleaner fix would replace the Hashtable with a typed result, but that would touch GetSellEquipCost's signature and every caller, which goes beyond a naming cleanup.

The same kind of misleading name appears elsewhere. These include the dialog code's costSigle local and costSingle parameter and its comment that calls key 1 per-item prices, a starIndex that is really the next map index, typeStr for an equip id in the lucky box code, pageCount for the package equip count, and a single-letter e for the current equip. These should get the same treatment so the wording stays consistent. The dialog comment in particular should be corrected to say that key 1 is stars per colour quality.

These are pure renames of locals and parameters, so behaviour must not change. The table indices, the casts, the GainSomeGold call and the Stars loop all stay as they are. The project should still compile. Existing tests on selling or skill evolution, if any, should still pass unchanged. It would be worth a test that pins down that selling adds exactly the gold at key 0 and the star counts at key 1.